The create-match member view is full of redundant casts: `((Component)m_profileImageView).gameObject`, `((Component)m_buttonRemove).GetComponent<...>()`, `((Graphic)m_textPlayerName).color` and similar. The fields already have those members, so the casts do nothing. They make a small, simple view hard to read, and they are out of step with the cleanup going on across the UI and networking code. I want the view rewritten to use the fields directly, with no visible or behavioural change. Seat display, ready and host icons, button visibility, the remove button's user id and name colour must all work exactly as before.

Right now `CreateMatchMemberView` casts every serialized reference up to `Component` before reaching `.gameObject` or `GetComponent<RIButtonAction>()`. It casts `m_textPlayerName` up to `Graphic` before setting `.color`. These are upcasts. The fields' own types are presumably `Component` subclasses: images, texts and buttons. So `gameObject`, `GetComponent` and `color` are already reachable without the casts. The casts change nothing at runtime and only add parentheses and noise.

The fix is to drop each cast and call the member on the field itself. That applies in `Init`, in `ShowButtonRemove`, `ShowButtonChangeTeam`, the remove-button id setup, and the name colour setter. I'm not changing any conditions. The `m_userId > 0 || == -99 || == -98` branch, the PRIVATE match-making branch and the Blue/Unknown handling all stay as they are. The null checks on `m_textPlayerName`, `m_imageReady`, `m_imageHost`, `m_buttonRemove` and `m_buttonChangeTeam` stay too. The same cleanup is happening in sibling classes such as `ChestResultView` and `NetLayer`, so consistency favours the plain form over keeping the casts "for safety".

Dropping a cast could in theory matter in two places. One is if a field's declared type hides `gameObject` or `color` with a `new` member. The other is if it were an interface or a non-`Component` type. Either way the cast would change which member gets bound. I need to check the field declarations before I rely on this. If `m_textPlayerName` is a `Text` or `TextMeshProUGUI` and the images are `Image`, the calls bind identically.

Unity's overloaded `==` on `UnityEngine.Object` is worth a thought. The null checks compare the field directly, not through the cast, so they behave the same as before. `component != null` after `GetComponent` also behaves the same, because the returned type is unchanged.

One odd spot is left alone on purpose. In the PRIVATE branch and the final else branch, `m_textPlayerName.gameObject` is touched without the null guard that the first branch uses. That is existing behaviour, and this is a readability-only change. Fixing it would be a separate, behavioural change, so I'm not folding it in here.

Tests have little new to pin down, since nothing should change. An edit-mode test that builds the view with stub components would help. It should call `Init` for a real user id, for a bot id (-99 / -98), for a PRIVATE empty seat and for Blue and Unknown empty seats. It should assert the active state of the profile image and name objects, and that the ready and host images follow `ready` and `GetMatchOwnerId() == userId`. It should also check that the colour setter updates the text colour. A clean compile of the project is the main gate, because any member that was only reachable through the cast would surface there.